In the Koch-curve segment routine, the local variables Bx and By are assigned from B.X and B.Y but never read, so the compiler warns about them. Clear these unused locals and their warnings without changing the generated fractal geometry.

The routine takes the endpoints A and B and computes dx and dy from B.X minus A.X and B.Y minus A.Y. From these it derives a third of the segment length as d and the walk direction as angle. It then builds the intermediate points C1, C2 and C3 from Ax and Ay plus d-length steps at angle offsets. Bx and By are declared and assigned alongside Ax and Ay, but as far as I can tell from this method nothing reads them. B is already used directly in the dx and dy expressions. They are dead stores that only produce compiler warnings and clutter.

I'll remove Bx and By from the declaration and from the assignment, and leave Ax and Ay in place because the C1 computation uses them. Before deleting, I need to check the rest of the method, and the recursive calls in particular, to confirm nothing later reads Bx or By. If something does, it has to switch to B.X and B.Y. The project should be built so the missing-name errors confirm it. A test should check that rendering a known segment to a fixed depth still gives the same point coordinates as before.